When a scheme is looked up for an entry line, the wrong scheme amount or percentage can end up applied. A later scheme row can override one that already matched, and when nothing matches, values from an earlier lookup can carry over. Once a scheme has been found it should stand, and an unmatched lookup should leave the scheme amount and percentage cleared.

The lookup walks the scheme grid twice. The first pass looks for a row whose prdmkid equals RsstkgrpId with SON of 2, a stock group scheme. The second looks for prdmkid equal to RprdmstrId with SON of 1, a product scheme. A matching row fills Rstkgrp from Schamt and Rsschprd from Schper. Neither pass checks whether a scheme was already found, so every matching row runs the block. Afterwards, Rstkgrp and Rsschprd are cleared only when incr equals 1. The match blocks probably set incr to 2 to mark a hit, but I still need to confirm that in the full block. If so, a product row can overwrite a stock group hit, and any incr value other than 1 or 2, such as its starting value, skips the reset and keeps stale amounts.

I'll treat incr equal to 2 as "matched" and guard both match conditions with incr != 2, so the first hit stands and stock group keeps priority. I'll also widen the reset from incr == 1 to incr != 2, so every non-match clears the values. Testing the raw values instead would be wrong, because a real scheme can be zero. I need to check where incr is initialised for each line. Tests should cover a line matching both a stock group and a product scheme, where the stock group values win. They should also cover a line with no match that follows a matched line, where both values come out zero.